The voice chat code (the mic component) sends its control and audio messages over the P2P channel with a two-byte protocol id in front of every message: register, deregister, shield and unshield a speaker, speak and live. The protocol id should be one byte instead, matching the format the rest of the P2P messaging is moving to, so every voice message is smaller and is framed the same way as the other P2P messages. Each message type must still be told apart correctly on the receiving side after the switch.

Today every send path in MicPhoneCenter builds a P2PWriteStream and starts it by passing the MicProtocal value to WriteProtocal, cast through int to ushort. That covers the register call (which then writes the local ID, the room ID and, when PlayerMgr.HeroTeamID is positive, team data), the deregister call, ShieldSpeak and BackShieldSpeak (both followed by two ULong ids), and the audio path, which picks Live or Speek depending on isLiving before writing a P2PMicInfo. So every voice message carries a two-byte protocol header, and it is the only part of these messages that changes.

I am changing each of these call sites to cast to byte instead. On its own that does nothing to the wire format if WriteProtocal still takes a ushort, because a byte widens to ushort without complaint and two bytes would still be written. The real change therefore has to be in P2PWriteStream's WriteProtocal, which probably needs to take and write a single byte, and in the reading side, which must read one byte before dispatching on MicProtocal. I still need to look at both and at any other callers of WriteProtocal, since any sender left on two bytes would shift every field after the header for its receiver. Both peers and any relay also have to switch together.

I am keeping the existing (type)(int)enum cast pattern and only narrowing the target type, rather than changing MicProtocal's underlying type, so the edit stays small and the enum keeps working wherever it is compared as an int. The catch is that these casts are of constant enum values, so the cast from int to byte does not compile for any member outside the byte range. Every MicProtocal member sent this way needs a value from 0 to 255, or the build fails. I will check the enum's values before relying on this.

A test should write each mic message type, check that the protocol header takes exactly one byte and that the ULong, UInt and mic payload fields follow right after it, then read the message back and confirm that the same MicProtocal value and field values come out. Live and Speek in particular must stay distinct.